When the media summary load fails, whether for a given set of guids or for a patient's chunk, nothing is logged. The fault handler never runs, so failures pass silently and are hard to diagnose. The progress cleanup after the load must still run in both the success and failure cases.

Separately, refreshing a set of summaries removes too much. Every listed entry that the store did not return is dropped, including entries that were never part of the request. Only entries that were asked about and are now missing should be removed, so unrelated media do not vanish from the list.

Both loading paths start a task that calls `_mediaSummaryGateway` and then build one chain on it. First comes a continuation that calls `AddMediaGuids` with `OnlyOnRanToCompletion`. A continuation that logs the error with `OnlyOnFaulted` is attached to that success step, and the cleanup continuation is attached to the logger. The existing comment already says what goes wrong. If the load faults, the success step is cancelled rather than faulted, so the fault step never fires and the error is never logged. On success the fault step is cancelled instead. Either way the logger only sees failures that come out of `AddMediaGuids`, not failures from the gateway.

My fix is to hang both handlers directly off `summaryForward` and run the cleanup once both have finished, using `Task.WhenAll(addStep, faultStep)`. I could instead use a single continuation that branches on `t.Status`. I'd rather keep the current split of success and fault handlers and only correct what they are attached to, because that keeps the change small and the same in both methods. One consequence needs care. Exactly one of the two steps is always cancelled, so the `WhenAll` task ends Canceled, or Faulted if `AddMediaGuids` throws. It never ends RanToCompletion. I need to check the options on the existing cleanup continuation and make sure it runs in those states. Otherwise the progress state is never cleared.

Another edge case: an exception thrown inside `AddMediaGuids` is no longer passed to the error-logging step. I should check whether anything else observes it.

The removal method fetches the summaries still present for `summaryGuids`. It then marks every entry in `MediaGuidList` that is absent from that result. The comment says this includes entries not named in `summaryGuids`, which is the over-removal. I'll add a membership test on `summaryGuids` to the filter, so only requested-but-missing guids are removed, and update the comment to match. The note about reading `MediaGuidList` outside the lock is a separate matter that I'm not touching.

Tests should cover these cases:
- A gateway that throws causes exactly one error log, and the cleanup still runs.
- A successful load adds the guids, logs nothing, and still runs the cleanup.
- Removing with a `summaryGuids` subset keeps list entries outside that subset, even when the store would not return them, and drops only the requested guids the store omits.